The bilinear and nearest image samplers are hard to read because the shared state they use has names that say nothing about what it holds. A per-pixel byte stride is called "row". The destination centring offsets are called "height" and "average". The half-pixel adjustments are "xdiv" and "ydiv". The span interpolator is "emulatorTable". Anyone checking the sampling maths has to reverse-engineer each one. I want these names to state their meaning across every sampler, including the palette one, with rendered output exactly as it is now.

BilinearPaletteSampler reads one index byte per pixel and looks up a four-byte palette entry. Its constructor sets row = 1, but that value is a bytes-per-pixel stride, not a row. Draw passes dstx + height and dsty + average to SaveToolbar, so those two fields are really x and y offsets that centre the sample. It then subtracts xdiv and ydiv from the fixed-point position. The comment already explains that this is a half-pixel shift, so the integer part names the top-left of the four neighbours. The interpolator is stored as emulatorTable, and NavigateMemory reassigns it after every pixel.

The fix is a pure rename to bytesPerPixel, centerOffsetX/centerOffsetY, halfPixelX/halfPixelY and interpolator. I keep the behaviour identical. These fields are probably declared on the shared sampler base class, so the rename has to happen there and in every subclass together, or nothing compiles. That covers the RGB, RGBA and nearest-neighbour samplers as well as the palette one. The nearest samplers never subtract the half pixel, so only the centring offsets, stride and interpolator touch them. I also rename the constructor parameter to interpolator. Callers that pass it by name would break, so I still need to look for any.

The interpolator's method names SaveToolbar, InsertGroup and NavigateMemory are also unclear. Renaming them reaches into the interpolator type, so I leave them out to keep this step narrow. A test should render small palette, RGB and RGBA images through both the bilinear and nearest paths and compare pixel values before and after. It should include samples near the edges, where the floor and clamp to 0 or to w-1 and h-1 apply. It should also include opacity below 255, so the alpha packing is confirmed unchanged.